Several view models in the MIO view layer use local names that mislead readers. A string holding a file extension is called `isFile`, and a builder that collects overlap lines for an error message is called `dsc`. Some code also keeps conversions that add nothing, such as calling `ToString()` on a value that is passed straight into `string.Format`. The goal is to make this code read clearly without changing behaviour. Export file naming and the overlap and address-overflow error messages must stay exactly as they are today.

In the export path logic, `Path.GetExtension(path)` is stored in a variable named `isFile`, as though it were a flag. The following check, `string.IsNullOrEmpty`, treats a path with no extension as a folder and combines it with `projectName_UserName.xlsx`. A path with an extension counts as a file, and its folder is used. The comment already explains this, but the variable name works against it. I will rename it to `extension` so the condition reads as what it is. Behaviour stays identical.

In the update flow, the overlap error message is built from a `StringBuilder` named `dsc`. Each entry gets one `Resources.MasterDeviceFieldDevice` line from `fieldName` and `masterDeviceName`, and the result goes into `Resources.OverlapInMasterAddress`. I will rename it to `overlapLines`. In the overflow branch, `AddressOverflowingStr.ToString()` is passed to `string.Format`, which formats its arguments itself. The explicit call is probably redundant, but that holds only if `AddressOverflowingStr` is never null. `ToString()` would throw on a null, while `string.Format` renders a null argument as an empty string. I need to check how the field is initialised before I drop the call. Either way, `EnableUpdateButton` is still set back to true after the dialog.

The same cleanup applies in the sibling view models: clearer names for the target and configured header codes and versions, `diagnosticHeader`, and `tabSettingMessage`. Dropping the casts through `object` and to `ModuleModel` there only compiles if the view model types are related and the typed `Header` exposes those members, so I need to confirm the types line up. Tests should pin down the export file name for paths with and without an extension, and the exact text of the overlap and overflow dialogs.